The trace calls in the jmqi.local code are cluttered with redundant `(object)` casts on arguments such as string literals, `this`, and boxed integers. These casts add noise and make the tracing code harder to read and maintain. The goal is to remove them without changing what gets traced.

In LocalTls's static initialiser, the SCCS-id string literal is passed to `Trace.data` with an explicit `(object)` cast. The same pattern appears in LocalServer, MqStructure, MqStructureKey and LocalProxyConsumer, on `this`, on `Integer.valueOf` results, on fields and on array elements. A string or reference type converts implicitly to `object`, so the cast adds nothing. My only worry is overload resolution. If `Trace.data` had an overload taking a string in that last position, dropping the cast could bind the call to a different method. That still needs a look against the `Trace` declarations before I treat this as purely cosmetic.

I'm dropping the casts and leaving the literals, the class and method names, and the `Trace.isOn` guards exactly as they are. I'm not introducing helpers or wrappers, because that would go beyond tidying. A test should confirm the project still compiles cleanly. With tracing on, it should also confirm that each affected call still emits the same trace data, including the SCCS id text.